Several of the WiCommPro screens are full of casts that do nothing. They cast a value to the type it already has, or wrap a null in a typed cast. This clutters the code, hides the casts that actually matter, and draws redundant-cast warnings. We want these screens to read cleanly, with exactly the same behaviour as today.

In this file, GetGridBased casts contextMenuStripGridBased.SourceControl to Control, although SourceControl is already a Control. Its caller then casts the returned Control to Control again. In three places glListViewRepeater is cast to GLListView before being assigned to a GLListView local, even though the field is declared that way. None of these casts can change which overload is picked or how a value converts, so I drop them. Other screens need the same cleanup: null casts, casts to IScreen on `this`, a cast to IPopup on advancedKeyPadWindow, and the upcast in ((Control)(GTextBox)con).Text, where only the GTextBox cast should stay.

I keep every cast that does real work. (GLListView)sender stays in the validating handler, and the (int) on the object that _assistant.GetValue returns stays too. Elsewhere I remove the (object) before .ToString() and the (GlacialListView) before .Items; that is fine if those members resolve the same way without the cast, which I still need to confirm in each spot. Nothing is supposed to change at runtime. The build should come out the same with fewer warnings, and the existing grid and context-menu behaviour, such as clipboard copy and deleting repeaters, should keep working.